Loading timestamps for a path that does not exist currently crashes. The loader retries the read when the first read gave nothing, but that second read runs even when the file is missing. Also, the stored file name is not set from the path, and timestamps from an earlier load can carry over. A missing file should load cleanly as empty, with the file name recorded.

The loader clears _origTimestamps and sets _filepath. It reads the file with System.IO.File.ReadAllText only if fileSystem.FileExists(filePath) is true. When the content is empty or only whitespace, it reads the file a second time. That second read is not guarded by the existence check. For a missing file, _timestamps stays empty, the retry runs, and ReadAllText probably throws. _timestamps is also never reset, so a missing file could leave timestamps from an earlier load in place. _filename is not updated either.

I will reset _timestamps to null at the start and set _filename alongside _filepath. I will also require FileExists before the retry. I am adding that check rather than wrapping the read in a try/catch, because it matches the guard the first read already uses. The retry for an existing but blank file stays as it is. Tests should cover three cases: a missing path does not throw and leaves _timestamps null; loading a missing file after a real one clears the old content; and an existing blank file still gets the second read.